Editing a table in the Firebird plug-in doesn't apply a change to a column's length or scale when the data type stays the same. For example, widening a VARCHAR is silently ignored. Such changes should be written to the database just like type changes.

When editing a table, the code looks up each column in the new and existing definition hashtables, keyed by the lowercased name. It calls GetModifiedColumnSqlForDataType only when DataTypeName differs. So a column that keeps its type but gets a new MaxSize or DecimalDigits produces no SQL, and the edit is dropped without any error. The fix is to widen that condition so that a difference in MaxSize or DecimalDigits also triggers the same call. I'd rather do that than add a separate length-only path, because the existing helper presumably already builds the full type with its size and scale. I should still check that it emits the size from columnDef and doesn't assume the type changed.

There is an edge case. For types where size or scale doesn't matter, the values read back from the database might not match what callers pass in. That could lead to needless ALTER statements, which are worth a look. A test should edit only the length of a column, call EditTable, and then read the table definition back to confirm the new MaxSize, for example 30.